Type-name normalization for the whitelist check mishandles generic types. It cuts an assembly-qualified name at its first comma, and for a generic that comma sits inside the type-argument brackets. The result is a garbled name, so whitelisted generic types such as lists or dictionaries of allowed types fail to match. Generic names should normalize like plain ones: type name plus simple assembly name, with all version, culture and public key token details dropped, including those inside the generic arguments.

Right now NormalizeTypeName splits the assembly-qualified name on every comma and joins the first two pieces. For a simple type this gives the type name plus the simple assembly name, which is the intent. A generic name like List`1[[Foo, FooAsm, Version=…]], mscorlib, … has its first comma inside the bracketed argument list, though. So parts[0] is "List`1[[Foo" and parts[1] is the argument's assembly, and the result matches nothing in the whitelist. The existing comment even admits this. I'll replace the plain Split with a single pass that tracks bracket depth and only treats a comma as a separator at depth zero. That way parts[0] is the full generic type name and parts[1] is the outer assembly.

That alone is not enough. The type arguments still carry their own Version, Culture and PublicKeyToken, so matching would be version-sensitive again for generics. I'll strip those fragments from parts[0] with a regex that removes a comma, optional whitespace, the key, and its value up to the next comma or closing bracket. The simple assembly names of the arguments stay in place. Nested generics work because depth counts every bracket. Names with fewer than two top-level parts still come back unchanged. Tests should cover a plain type, a single-argument generic, a nested generic and a multi-argument generic like Dictionary. Each should normalize to the same string across different versions. The whitelist entries themselves probably need a look to confirm they are written in this normalized form.